The Stats screen's total score isn't the saved career total. It shows a "Total Score : N" line built from the in-memory running total plus the current level's points. The Stats screen should show the player's saved points as a plain number in the same 3D text style as its other stats. The running-total label belongs on the level-end screen.

Right now the Stats scene builds Text_TotalScore as a GUIText with the cc component. That component probably sums StartGame.PlayerTotalPoints and PlayerControl.CurrentLevelPoints. So the Stats screen reflects whatever is left in static state from the last level, not what is stored. The neighbouring stats (TotalTimePlayed, TotalEnemiesDestroyed, TotalAttempts) are TextMesh objects filled by TextPrefsAssign from PlayerPrefs. I'll bind Text_TotalScore the same way to the "PlayerPoints" pref. That is simpler than teaching cc to read prefs, and it keeps the stats page consistent.

The "Total Score : 150" display still makes sense after a finished level. So the GUIText + cc object moves into LevelEndButtons, under the tries text. The PathTest LevelEnd case should set the static points and assert that label there. In MenuTest I set PlayerPoints to 1700 and expect "1700". After reloading Stats with the oversized time, I assert it still reads "1700". That pins down that the score comes from prefs and still reads the same after Stats is reloaded.